Several local variable names in ModelBox say the wrong thing, and this makes the hero-state logic hard to follow. The flag that records whether the player owns a given hero is called `ceiling`. In the voice-stopping code, a full state id is held in a variable called `index`, even though the same method already indexes `modelAllStateIds` with `modelIndex`. Anyone maintaining this code has to work out what these values mean before touching it. Please give them names that match their purpose. Behaviour must stay exactly the same: same state ids, same sounds stopped, same heroes granted.

ModelBox builds `modelAllStateIds` by walking hero ids from 1 to `modelCount`. For each hero it looks in `playerModelStateIds` for an entry whose value divided by 100 equals that hero id. If it finds one, it copies that entry. If not, it writes `modelId * 100`, which is level 0. The boolean that tracks whether a match was found is named `ceiling`, but it has nothing to do with a ceiling. It means the player owns that hero. The same pattern appears again further down, next to `isAoteJiaZhu`. There the flag decides whether `UpdateModelState(modelId * 100 + 1)` grants the hero at level 1. I'll rename both flags to `owned`. That reads naturally as `if(!owned)` and matches the comments around it. Because it is a pure rename in two separate scopes, the first loop's `break` and the second loop's lack of one stay exactly as they are.

In `HideSelectPart`, the value read from `modelAllStateIds[modelIndex]` is called `index`. It is really a state id: heroId * 100 plus a level. When that value modulo 10 is 0 it gets bumped by 1 before `GetAudioName`, as the comment says. `index` is especially misleading here because `modelIndex` sits right beside it. I considered naming it `stateId`. I'll use `modelId` instead, because the voice lookup takes it as a model id, which matches how `GetAudioName(modelInfo.modelShowId)` is used elsewhere in the class. The modulo check, the +1 adjustment and the two audio calls stay the same.

Other files get the same treatment: `clipPool` becomes `modelPool`, `audioName` becomes `playerIcon` (which also lets its apologetic comment go), `num1`, `a` and `DupStr` are renamed, and so on. Since nothing changes at runtime, what a test should pin down is equivalence. Building the state array should still produce one entry per hero in hero-id order, with 300 for an unowned hero 3. The unlock-all path should still grant only the missing heroes at level 1. A compile plus a quick run through the model screen should confirm this.